Aiming the chewing-gum shooter can turn it the wrong way when the table sits lower than the shooter. Pulling back and to the left should always swing the shooter to the right, whatever the table's height, so aiming stays predictable.

In ChewinggumShooter, the code flattens fromTranform by zeroing its y. It takes the unsigned angle to aim from Vector3.Angle. It then picks the turn direction from the sign of Vector3.Dot(Vector3.one, Vector3.Cross(fromTranform, aim)). That dot product sums the x, y and z parts of the cross product. When aim lies flat, only the y part is non-zero, so the sum works. When the table lies lower than the shooter, aim probably gets a vertical part from the touch hit point. The cross product then picks up x and z parts that can outweigh y and flip the sign, so the shooter swings the wrong way.

I am dotting with Vector3.up instead, so only the turn about the vertical axis decides the sign. Flattening aim as well would also work, but changing the sign axis is the smaller fix. The clamp to maxAngle stays as it is. The test should move the Table object to Vector3.down, press at the shooter, and drag to an offset of -0.8 in x and -2 in z. It should then assert that the shooter's forward.x is greater than 0.3, meaning it turned right.